The XOR cipher class uses an unclear loop counter name, `z_i`, in both its encrypt and decrypt routines. This clashes with ordinary C# naming and with the cleanup going on in the other cipher classes, where `z_`-prefixed names and vague names like `good` are being dropped. The XOR loops should read naturally, and behaviour must stay exactly the same.

Both methods in `CXorCrypt` work the same way. They copy the bytes before the stream's current position into a new `MemoryStream`. Then they read each remaining byte, XOR it with `key[z_i % key.Length]`, and write the result to the buffer. Finally they rewrite the original stream from that buffer. The `z_` prefix on the counter tells the reader nothing. The same prefix is being removed from parameters like `z_value` and `z_shift` in the RC6 class. So I am renaming the counter to the usual `i` in both loops, including the key index expression, and changing nothing else.

This is a pure rename of a local variable, so there is no semantic risk. `i` is not used anywhere else in these method bodies, so it cannot shadow anything. The loop bounds, the modulo indexing into `key`, and the buffer handling all stay as they are. A test should pin down that encrypting and then decrypting gives back the original bytes. It should also check that any header bytes before `stream.Position` are kept unchanged, and that the key repeats correctly when the data is longer than the key.